The installer routine that lays down the runtime DLLs and unpacks the MySQL, server and Tomcat archives is hard to follow because its local variables have meaningless names. The system folder path is held in `fe` and derived from `ee`. The three archive handles are `zipFileInfo`, `zipFileInfo2` and `zipFileInfo3`, so a reader has to trace each one back to see which archive it is. Please give these locals names that say what they hold. Installer behaviour must not change at all: the same files, the same checks, the same destinations.

The method first reads the `ComSpec` environment variable. It cuts that path at the last backslash to get the folder holding the command interpreter. It then checks that folder for `msvcp100.dll` and `msvcr100.dll`, and copies each one from resources with `CopyDirectory` if it is missing. Later it builds a `FileInfo` for `MySQL56.zip`, `Server Components.zip` and `tomcat9.zip` under `AppDomain.CurrentDomain.BaseDirectory`. For each archive it checks that the file exists, checks whether target files are in use, and passes the `FileInfo` as the `Content` of a `FileMessage` to be unzipped. The logic is fine. The problem is purely that `ee`, `fe` and the numbered `zipFileInfo` variants tell a reader nothing. The numbering does not even follow the order the archives are handled in the file.

I will rename `ee` to `comSpec` and `fe` to `systemFolder`, since the folder is in practice the system directory and is used as the DLL target. The archive handles become `mySqlZipFileInfo`, `serverZipFileInfo` and `tomcatZipFileInfo`, named after the archive each one points at. I considered a larger refactor. One option is pulling the repeated "exists, check in-use, unzip" block into a helper. Another is using `Path.GetDirectoryName` and `Path.Combine` in place of the manual `Remove`/`LastIndexOf` and string concatenation. Both would change code paths and deserve their own review, so this pass stays a pure rename with identical expressions.

Scope matters here. Each archive variable lives in its own block, and each block also declares a local `directoryInfo`. The new names must not collide with anything in the enclosing scopes. They are distinct from each other and from `directoryInfo`, and C# would reject a conflicting local anyway. I also need every use of each old name updated. For each archive that means the `Exists` check and the `Content` initializer. For the folder it means the two `File.Exists` calls and both `new DirectoryInfo(...)` targets.

The `FileName` strings, the `NeedUnzip` flags and the destination expressions stay exactly as they are. For MySQL that is trimming `\MySQL56` off `MySqlPath`. For the server it is `RootPath + "\\server"`. For Tomcat it is trimming `\tomcat9` off `TomcatPath`. The `uninst.exe` and `uninst.exe.config` copies next to the server archive are untouched too. The Chinese progress comments and status texts stay as they are.

There are edge cases in the existing code, and renaming neither fixes nor worsens them. If `ComSpec` were unset, `comSpec` would be null and the `LastIndexOf` call would throw. The surrounding try probably catches that, but I should check what the catch does. I am deliberately not touching that here.

Testing is mostly a matter of confirming behaviour is unchanged. The project should compile with no leftover references to the old names. A run on a machine missing the VC++ 2010 DLLs should still place them beside the command interpreter. With all three archives present, each should still unpack to its usual location. With an archive missing, its else branch should still run as before. Because no expression other than an identifier changes, comparing installed file trees before and after on the same inputs is the most direct check.